When the device link to the hub drops with an error (for example, the socket closes prematurely), the keep-alive ping started for that link does not always stop with it. When the agent reconnects, stray pings from the dead link can turn up on the new connection, at the old link's pace rather than the new one's. Each link's ping should live and die with that link. However a link ends, whether by error or by cancellation, nothing from it should keep running into the next connection. This matters because duplicate or mistimed pings make the connection's behaviour hard to reason about and waste traffic.

`DeviceConnection.RunAsync` opens a socket from its `IDeviceSocketFactory`, sends the hello, and runs a periodic ping alongside the receive loop. When the receive loop throws, here a `WebSocketException`, the exception surfaces to the caller. But the ping work started for that link is probably only stopped on a normal or cancelled exit. On the error path it seems to be left running. Because it most likely writes through whatever socket the connection currently holds, or is otherwise not tied to its own link, it keeps firing after `RunAsync` has returned. Once the next `RunAsync` installs a fresh socket, those leftover pings land there. I still need to confirm how the ping loop reaches its socket.

The fix is to tie the ping loop's lifetime to the single `RunAsync` call. It should get a cancellation source linked to the caller's token, that source should be cancelled in a `finally` on every exit path, and the loop should be awaited before returning so that nothing outlives the call. I'd rather fix it there than have the ping check whether its socket is still current. That check would still leave a background task running after the call returns and would race with the swap to the new socket. When awaiting the stopped loop, its own `OperationCanceledException` must not replace the original `WebSocketException`, because callers rely on that to decide how to reconnect.

The test pins this down with fake sockets handed out in turn. The first drops at its first read. The second stays open until the caller gives up. The first run uses a 10 ms ping interval, so a leaked loop would fire quickly. The second uses one hour and is cancelled after 300 ms, so any `DeviceProtocol.Ping` seen on the second socket can only come from the first link. The test asserts that the first run throws `WebSocketException`, that the second ends in cancellation, and that the second socket's sent messages contain no ping. Sent text is collected in a `ConcurrentQueue` because pings arrive from another task.